The test helper that answers modal windows always sets a message box's result to Yes. A message box that only offers OK (or OK/Cancel) is then not answered as a user would answer it. It should be answered with OK instead, so that tests can drive actions that raise plain informational message boxes.

Dialogs watches the open modal forms on a timer. It recognises a message box by reflecting on its msgbox_text field, records the text, and sets DialogResult to Yes. For a box whose buttons are only OK, Yes is not among the choices, so the code that opened the box probably gets back a result it never checks for. Another test runner also has its own copy of this loop. That copy already reads msgbox_buttons and picks Yes for YesNo and YesNoCancel and OK otherwise. I am bringing that rule into Dialogs and having the runner call Dialogs.Answering, so the loop exists in one place.

I keep the rule exactly as the runner has it rather than mapping every button set. OKCancel and the retry/abort sets therefore also get OK, which is the affirmative answer for OKCancel. Whether that suits the abort/retry boxes still needs a look. The reflection on msgbox_buttons assumes that field exists on any form that has msgbox_text. A test should check that an OK-only box is closed with OK and its text recorded, and that a YesNo box still gets Yes.